Under Mono, when switching between the customer search mode and the other-customer payment mode, the newly attached tab page in the customer tab control comes up blank because its contents stay hidden. On .NET it displays correctly. The form should show the active page on both runtimes.

Each mode handler swaps pages by reparenting. The customer search handler sets tabPage1.Parent to tabCust and tabPage2.Parent to null. The other-customer payment handler does the reverse. After that, both focus txtSearchCustCode and set SelectFunct from the button's Tag. On .NET, removing the other page makes the remaining page the selected one, and the control makes it visible. Mono's TabControl moves the selected index onto that page but leaves it hidden, so the user sees an empty tab area.

The least invasive fix is to call Show() on the page right after reparenting in both handlers. This keeps the existing Parent swap intact rather than restructuring to use SelectedTab or to toggle visibility of both pages. On .NET the page is already visible, so the call should do nothing extra there. Doing the Show() before the Focus() call probably also lets focus land on a visible control under Mono. A manual check on both runtimes should confirm that the correct page shows after each button click, including repeated switching back and forth.